SECS list items with more than 255 elements get mangled. The encoder keeps only the low byte of the element count, so a large S1F3 request or reply loses elements. Lists of any size the format allows should encode and decode with the correct count, both host to equipment and back.

The compiler always writes a list header as format byte 0x01, which means one length byte, and then writes (byte)item[i].Count. A count above 255 wraps around. The decoder has the matching flaw: it reads a single byte as the list count and ignores the byteCount it has already decoded from the format byte. Capping list size is not acceptable, because a host may ask for hundreds of SVIDs. So I will choose the length width from the count: one byte up to 255, two bytes up to 65535, otherwise three. That width goes in the format byte's low bits, and the count follows high byte first, taken as the trailing bytes of the reversed BitConverter output. The decoder then has to honour byteCount for lists. Both encode paths need the same fix.

The test should send S1F3 with 300 SVIDs and check that the reply's first item has 300 elements. That pins the two-byte case in both directions.